The note and signature popup openers are hard to read. The local variable holding the popup is called `popupMap` in both methods, as if it were a map, and the note callback copies the note into a temporary it uses only once. Tidy both methods so the code says what it does, with no change to behaviour: the same popup, the same handler, and the same presenter calls.

Right now `OpenNote` and `OpenSignature` each build a `PopupDetailState`, attach a `CallbackEvent` handler before pushing it with `PushPopupAsync`, and in the handler read the result back from the sender cast to `PopupDetailState`. The variable is named `popupMap` in both, which is probably left over from some earlier map popup and is misleading now. In `OpenNote` the handler stores `Note` in `output` only to pass it straight to `_presenter.ActionShowInfo`.

I'm renaming the variable to `popup` in both methods and inlining the note read into the presenter call. In `OpenSignature` I'm keeping the two locals `signatureStream` and `strokes`, because passing both arguments is clearer with names. The order stays the same, with the handler attached before the push, so the comment about not missing a callback remains true. The methods stay `async void`. This is the same kind of small cleanup being done elsewhere in the project. There is no new behaviour to test, so I only need to check that the build passes and that closing a note popup and a signature popup still reach the presenter.